A relationship element that gets its related records from a query has no public way for callers to supply display text for them. Users see raw keys such as "P1-V7" instead of readable labels. Callers need to hook the display-text lookup the same way they already hook the query.

Today RelationshipElement exposes OnQueryRelations publicly. The display-text lookup lives in a private _displayTextHandler, and GetDisplayTextDictionary probably reads from it. Outside code can answer the query but cannot turn the returned values into labels, so a query-backed element cannot show anything friendly. I am adding a public OnDisplayTextChanged event whose add and remove accessors combine into and detach from _displayTextHandler. I prefer that over a field-like event because the existing internal call sites keep using the same field and none of them need rewriting. One edge case: with several subscribers, a delegate that returns a value yields only the last handler's result. That is acceptable for a single lookup.

The test pins the whole chain. I build an element that queries related records (the boolean argument is probably that flag) with source table "Pipes" and source id "P1". OnQueryRelations returns sourceId plus "-V7", and the display handler maps each value to relationsTo[0] plus the value. Asserting that the dictionary entry for "P1-V7" equals "Valves P1-V7" shows three things: the queried value reaches the handler, the relationsTo list is passed through, and a subscription made through the new event actually takes effect.